ConvertirFuentes walks a list of table names and calls CambiarIds on each one. It calls that list "categorias" and its loop variable "cat", but the entries are table names, not categories, and they carry the _COMPUESTO/_UPR suffixes. The sibling routine in the same namespace uses its own odd names for the same kind of list. Please make the naming accurate and consistent between the two so readers aren't misled. Behaviour must not change.

Today ConvertirFuentes declares `categorias`, a list of table names such as "ALMACEN_COMPUESTO" and "ALMACEN_UPR". It loops over it with `cat` and calls CambiarIds(ref importado, cat) for each name. The comment says absent tables are skipped. Calling these "categories" is wrong: each string is a full table name with its _COMPUESTO or _UPR suffix, and that suffix matters, because the neighbouring routine's comment says the "_UPR" suffix decides the column layout. The other routine has the same muddle with `tablass` and `tablaactual`. I want both routines to read as `tablas` and `tabla`.

This is a rename only. I keep the array contents and their order exactly as they are, and I leave the CambiarIds call and the ref parameter alone. Each variable is local to its method, so no other code depends on these names. I could also pull the two arrays into one shared list, but they are ordered differently, and the other routine also calls BorrarIds, so merging them would be a behaviour question and goes beyond this task. No new test is needed beyond confirming the build. Any existing conversion test should still pass with identical output.